The account and payment enums are being renamed to match the help-task vocabulary: payment types become Alipay, Weixin and ObvoNo, and account record types become names such as GetCash, PubTask, GetTask and CancelTask. This file still uses the old member names, so it no longer builds. The recharge detail screen and the account history list must compile again against the new names. They must look exactly as before: the same method text, amount colour, arrow, marker and icon for each kind of record.

This file reads the enums in two places. The recharge detail sets the method text in tvacount only when paytype is Zhifubao or Weixin, with "支付宝" for Zhifubao. Any other value, including the default 0, leaves the layout's own text. In the account list adapter, Cash and Consume rows are treated as outgoing: the amount is coloured with lan and the row gets the account_arrow_colddown image, while every other type is incoming. Dispatch rows load a remote DealIcon through XmImageLoader at dealiconwidth. ConsumeBack rows use the paycenter drawable. All other rows choose a logo by PayType: zhifubaologo, weixinlogo or yuclogo.

The only cause of breakage is the rename, so I am mapping each old member to its new meaning and not reworking the logic. Cash is a withdrawal, so it becomes GetCash. Consume is money spent publishing a task, so it becomes PubTask. Dispatch is a reward from a task that carries the poster's icon, so it becomes GetTask. ConsumeBack is the refund when a task is cancelled, so it becomes CancelTask. Zhifubao becomes Alipay, and the balance type Yue becomes ObvoNo. Weixin keeps its name.

One thing still needs checking in the enum definitions: the underlying numeric values must stay what the server sends. Otherwise the records would be classified wrongly even though the code compiles. The nearby comments still mention Zhifubao, Dispatch and ConsumeBack and probably deserve a look. A test should render one row of each account type and each pay type and pin down the colour, arrow, icon source and recharge text for each. It should also cover the missing-extra case, where paytype is 0 and the layout's own text stays.